The enemy's target-position logic wraps nearly every return value in explicit Vector2 casts that seem to add nothing, making already long ternary expressions hard to read. Similar leftover casts are spread across other gameplay scripts. The enemy code should read cleanly without them, and every movement mode must keep choosing exactly the same destinations it does today.

The method sets `direction` from `target.position` when a target exists. It then branches on `attackNow.move`. For `fly` without a target it offsets by `Random.onUnitSphere * attackNow.targetDis`. For `hover` it offsets left or right without a target, or up by `targetDis` with one. A `stomp` attack offsets left or right by `targetDis`. Otherwise it moves one unit left or right without a target. Every sum is wrapped in `(Vector2)(...)`. `direction` is added to Vector3 terms, so it is probably a Vector3, and the return type is probably Vector2. In that case Unity's implicit Vector3-to-Vector2 conversion already drops z, exactly as the explicit cast does. The casts are redundant noise and are probably flagged as such by the IDE. I am removing them rather than reshaping the method, because the goal is readability with no change in behaviour.

The same cleanup applies to other scripts: force and particle calls, the camera lerp, a cost calculation, and score and experience maths. I still need to confirm that `ExpFill`, `ExpMax` and `expNow` are floats. If any is an int, dropping the float casts would turn those ratios into integer division. A test should pin down that each motion mode, with and without a target, returns the same x and y as before.